The five statistics permission trees (Sistema, Fecha/Hora, Artículo, Vendedor and Cliente) appear partly collapsed when the screen first opens. Their expand-all behaviour runs only when a tree's source is replaced later. That leaves permission nodes hidden until the user expands them by hand, which makes it easy to overlook options while setting permissions. Each tree should already be fully expanded the first time it is shown, just as it is after any later source change. The same fix is being made to the sibling configuration and sales-query screens, so all of them behave the same way.

In the constructor, each of the five trees gets the same steps. It creates its TreeSourceEstad* object, calls InitializePermisos, assigns that object to the tree's ItemsSource, and only after that subscribes a handler to InternalTreeControl.ItemsSourceChanged. Last, it hooks NodeSelected. The ItemsSourceChanged handlers, such as Sistema_ItemsSourceChanged and Cliente_ItemsSourceChanged, are what expand the tree. A comment in the sibling Estadistica file states this outright. Because the subscription comes after the first assignment, that initial ItemsSourceChanged fires while nobody is listening, so the tree is not expanded on first display. Only later source replacements are caught.

The simplest fix is to swap the two statements in every block so the handler is subscribed before ItemsSource is assigned. The initial binding then raises the event with the handler attached, and the first display goes through the same expand path as any later change. I could instead call the expand logic explicitly after binding, or invoke the handler by hand, but either would copy the behaviour in a second place for each of five trees. Reordering keeps one code path. InitializePermisos still runs before the bind, so permissions are computed before the handler sees the source. NodeSelected stays where it is. One thing I need to check is that the handlers do not depend on state that is set up later in the constructor. Since they already run on later replacements, that is probably fine. I also need to confirm that InternalTreeControl raises ItemsSourceChanged on the first assignment from null. If it raises it only when the value differs from the previous one, that should still hold here.

The same ordering problem exists in the Estadistica region and in the other configuration and sales-query constructors. Those need the same swap, and the comment in the Estadistica region that says the first assignment does not trigger ExpandAll has to be rewritten to match the new order.

A test should construct the view and check that each of the five trees is fully expanded right away, without any later reassignment. It should also confirm that a later ItemsSource replacement still expands the tree, and that the handler is not attached twice.